In the other crew cost maintainer screen, the "add cost element" action is always enabled, even before a budget maintainer header is loaded and before the detail collection exists. Clicking it then fails. The save validation also touches the collection without checking for null. When the screen is cleared, rows kept in the collection's backup can survive into the next load. Adding should only be possible once a header and its collection are present. The button should update as soon as a refresh finishes.

Right now CanAddCostElement returns true unconditionally, with a comment saying adding doesn't depend on permission or dirty state. The code near the clear logic says the collection is created only when a header exists, so it stays null until Refresh. That means AddCostElement can run against a null OtherCrewCostDetailCollection or a null _budgetMaintainerHeaderDetail. The validation step before the TrueForAll check calls ToList on OtherCrewCostDetailCollection with no null guard, while the TrueForAll line just after it already checks for null. So that call throws when no collection exists.

I'll make CanAddCostElement require both the collection and the header to be non-null. I'll keep the point that permission and dirty state don't matter. A CanExecute predicate alone isn't enough, because nothing re-queries it. So RaiseCommandChanges, which already raises ExportCommand, must also raise AddCostElementCommand, guarded for null like the others. After the refresh path assigns WatId, calls Refresh and RemoveIsBusy, I'll call RaiseCommandChanges so the button becomes enabled once data exists. I'll also put the same null guard on the pre-validation ForEach instead of restructuring the method, which keeps the "validate every row first" intent. When clearing, I'll also clear BackupList if it isn't null, so a later cancel or dirty comparison doesn't bring back rows from the previous header. It's still worth checking whether other callers rely on BackupList surviving a clear.

Tests should cover four things. Add must be disabled with no header and enabled after a refresh with a header. The validation path must not throw when the collection is null. BackupList must be empty after clearing. CanExecuteChanged must fire for the add command when RaiseCommandChanges runs.